Dragging a work-type row to reorder it only starts when the pointer moves at least 3 pixels both horizontally and vertically. A straight up-or-down drag in the list never begins, which makes reordering awkward. Any movement of 3 pixels or more on either axis should start a drag, while tiny jitters stay clicks.

In the MouseMove handler, after the zero start-point check, the code returns early when the X distance is under 3 OR the Y distance is under 3. A drag therefore needs both deltas to reach 3. The existing comment even says that a purely horizontal or vertical move never starts one. That is backwards for a vertical list, where the natural gesture is vertical. The threshold should reject only a move that is small on both axes, so I switch the condition to AND. The comment needs new wording and a new example: a move from (10,10) to (11,12) is still a click.

The same inverted test appears in the other drag handlers, and they get the same fix so all lists behave alike. I could use a true Euclidean distance or the system drag size, but keeping the per-axis 3-pixel box changes the least. A test should check that (10,10)→(10,20) starts a drag, (10,10)→(11,12) does not, and a delta of exactly 3 on one axis does.